The Instagram sharing code no longer builds against the current project. When Instagram cannot be used, the callback still reports the old misspelled "not available" result instead of `SharingResult.NotSupported`. Opening Instagram's store page must keep using Unity's `Application.OpenURL`, so the project compiles and the new scene and services tests can run.

Today both `ShareToInstagram`-style paths open Instagram in Google Play when sharing fails, then call the callback with `SharingResult.Ok` or `SharingResult.NotAvaliable`. The enum member is probably now `NotSupported`, so the old name breaks compilation. I will switch both callback sites to `NotSupported`. The condition stays the same: `isShared` picks `Ok`, and anything else reports the unsupported result. A null callback is still skipped.

`OpenInstagramAppInGooglePlay` calls the bare `Application.OpenURL`. Inside `namespace Hive` that name probably resolves, or becomes ambiguous, against some other `Application` type, so I will write `UnityEngine.Application` out in full. I keep the same URL from `AppProfile.Instance.GetApplicationPageUrl(AppUrlType.PlatformDefault, "com.instagram.android")`. Any other bare `Application` uses in Hive still need a look. A test should check that a failed share reports `NotSupported` and that the store page is opened through Unity's `OpenURL`.